The lobby's time-limit and goals-to-reach labels look up their localization keys as raw string literals. The same literals ("CONTENT/LOBBY/Options/TimeFormatMin", "…/TimeFormatSec", "…/GoalsFormat") are copied into several screens and the configuration label extension. A typo or a later key rename would silently break a label. Each key should be defined once and shared by every caller.

Right now the options screen builds its time labels by formatting ScriptLocalization.Get("CONTENT/LOBBY/Options/TimeFormatMin") with the minutes. When seconds is nonzero it appends a space and the TimeFormatSec string. The goals labels take their format from "CONTENT/LOBBY/Options/GoalsFormat". The challenge screen's time-limit selector and GetGameOptionLabel repeat these same literals. Nothing checks that the copies match, so a misspelled key would probably show up only as a missing translation at runtime. I'll add named entries to the existing Constants class: TIME_LIMIT_MIN_FORMAT_LOCID, TIME_LIMIT_SEC_FORMAT_LOCID and GOALS_TO_REACH_FORMAT_LOCID. Then every call site refers to them. I prefer this over a small helper that formats the whole label, because the call sites differ slightly. One uses the `seconds != 0` branch and another uses a ternary. Keeping the edit to a key swap leaves behaviour untouched.

The key values have to stay exactly as they are now, or the I2 lookups would miss. Formatting, ordering and the minutes-only case do not change. I should search the project for any other remaining copies of these literals and point them at the constants as well. A test could assert that each constant resolves to a non-empty term in the localization source. It could also check that a label such as 5 minutes, or 5 minutes 30 seconds, renders as it did before.